The view code-behind files wire up their view models inconsistently. The event args expose joint-specific names, and the main-window view model is attached through differently named methods. Align these names so that dialogs initialize their view models the same way and the code stays readable.

This constructor takes the view model from DataContext after InitializeComponent and sets MainWindowVM. It then copies e.JointType and e.SelectedJointCfg into the view model and calls MoveCurrentTo on JointConfigurationsView with the preselected configuration. The event args class probably now uses more general names, ConfigurationCategory and ConfigurationID, so the old property names no longer exist. Every reader of those args has to follow. The two ManageConnections views are also moving from SetMainWindowVM and Init to a single SetMainWindowViewModel.

I'm only renaming the source properties here. The view model's own JointType and SelectedJointCfg stay as they are, to keep this step small. The MoveCurrentTo call has to use the same ConfigurationID value, or the preselection would point at a different object. Its behaviour stays the same: if the item is not in the view, nothing becomes current. A test should check that a preselected configuration becomes the view's current item and that an absent one leaves no current item.